When saving attachments to the temp folder, the code works out each file's name and full temp path twice, once before and once after it may switch to a fresh folder. The wanted outcome is one clear path calculation with the same behaviour, so the two copies cannot drift apart.

For each attachment, the loop now combines solterexTempFolder with Path.GetFileName(att.FileName) to get tempFile. If that file already exists, it calls CreateTempFolder and rebuilds tempFile with the same expression inside the braces. The result is right, but the name is taken twice and the combine is written twice. A later edit to one copy, for example how the name is cleaned, could quietly miss the other. I'll take the file name once and test for a clash in the current folder. If there is one, I switch solterexTempFolder. Only after that do I build tempFile, from whichever folder is now current. I could keep the reassignment inside the braces, but that keeps the duplicate that caused this.

Behaviour must stay the same. A name that collides moves to a new folder, and solterexTempFolder keeps pointing there for the attachments that follow. Non-colliding names share the current folder. The files list gets exactly the path that is written. As before, the existence check runs once, so a clash inside the new folder is probably ruled out by CreateTempFolder returning an empty folder, which I should confirm. A test should save two attachments with the same base name from different paths and check that they land in different folders and that the paths in files match the files on disk.